ZoneServer does not build cleanly. DoorService is declared twice in ZoneServer.Services, once as static class and once as internal class, and the two declarations conflict. Many files also reference ZoneServer sub-namespaces that probably no longer exist. The project should compile again with door logic unchanged.

This file declares DoorService as a plain static class. Another file declares DoorService in the same ZoneServer.Services namespace as an internal, non-static class holding AppearDoor. Two non-partial declarations of one type cannot coexist, so compilation fails. I want to keep both halves where they are and let them merge. That means marking both as static partial, which works since every member is static. I could fold everything into one file instead, but that makes a large move for no gain. The modifiers need not agree, but I give the other declaration static as well. The internal accessibility there should combine fine with the default accessibility here, but I still want to confirm that.

This file also has a long run of using directives for ZoneServer.Logging, Synchronization, Tasks.Queue, Threading and the Packets sub-namespaces. These probably point at namespaces that have moved or vanished, so I drop them and keep the ZoneServer and REDLib usings. The same cleanup applies across other services, handlers and controllers. In files where a nested scope could shadow the name, I use global::ZoneServer qualifiers. A clean build is the main check. Beyond that, a test should confirm that AppearDoor and the methods in this file are still reachable as DoorService members.